After a single or batch update of m3detail records, the service reports the modified status code. The other update paths across the OneCard and Ticket services are moving to one standard "update succeeded" code. This service should report that same code, so clients and message lookups behave consistently.

In this service's single-entity update path and its batch update path, after `UpdateEntity` (or the per-entity loop) completes, `statusCode` is set from `StatusCode.OKModified`. `statusMessage` is then resolved through `m3detailManager.GetStateMessage(statusCode)`. The sibling services in OneCard and Ticket are being switched to `StatusCode.OKUpdate` at the same point in their update methods. Leaving this one on `OKModified` would make it the odd one out for callers that branch on the returned code.

The fix is to set `statusCode` from `OKUpdate` in both places and leave the logging, transaction commit, and message lookup as they are. I am not renaming the enum member itself, because other code may still use `OKModified`. I still need to check that `GetStateMessage` has a message text for the `OKUpdate` key. A test should check that both the single and the batch update return the `OKUpdate` code with a non-empty message.